Pulling to refresh in the drawer doesn't pick up profile changes made on the server. The refresh reads the profile already held on the device and then uploads it. A name or user-type change made server-side stays hidden until something else syncs it, and the server's row may be overwritten with the stale local copy. Refresh should fetch the current profile from the server, show it, and leave the server's data as it is.

The drawer's refresh handler calls `_userProfileRepository.Get(App.CurrentUser.ProfileId)` without the refresh flag. It then calls `UpdateAsync` on the result and assigns it to `App.CurrentUser.Profile`. Without the flag, the repository probably answers from the local store, so whatever was cached is what gets pushed back. The existing drawer test only passes because it calls `Get(s.UserId, true)` itself before triggering refresh, pulling the server's copy into the local store first. Real users have nothing doing that for them.

The fix is to pass `true` in the view model so the read goes to the server. I'm not restructuring the refresh to drop the `UpdateAsync`. The comment there says persisting keeps the stored user in step, and once the profile is freshly read, pushing it back should not change the server's values. That last point is what the test has to prove.

The test drops its manual pre-pull, patches `FirstName` to "Maxine" and `UserType` to Model, and triggers refresh. It waits for the drawer to show the name and the `ModelMenuItem`. It then reads the server row through `s.Profile()` and asserts both fields are still Maxine and Model.

The failure path changes too. With the backend stopped, the first thing refresh does is now a network read, not a local read followed by a push. So the report tagged `Repository=UserProfileRepository` should carry an `HttpRequestException` instead of `MobileServicePushFailedException`. That test and its comment need updating to describe the failing read.